The Ding runner does not work under Mono on Linux or macOS. Its on/off setting is never remembered between runs there, and the Ding.wav path is built with backslashes. Ding's on, off and play behaviour should work the same on Unix as it does on Windows.

Right now the runner stores the QsDing flag with Environment.SetEnvironmentVariable and reads it with GetEnvironmentVariable, both at EnvironmentVariableTarget.User. On Windows that scope lives in HKCU\Environment. Under Mono on Unix it is not kept, so after "on" the next run reads nothing. bool.TryParse then fails and shouldDing falls back to false. The sound path is also joined with a literal @"Runners\Ding\Ding.wav", which is not a valid path on Unix.

I'll put the flag access in a small internal helper. On Windows it keeps the existing Environment call, so behaviour there stays as it is. On Unix it writes the value to HKCU\Environment in Mono's file-backed registry instead. The Get side has to cope with a missing key or value by returning null, which the TryParse fallback already handles. For the path, I'll pass each segment to Path.Combine separately. A test should run on, then off, then a plain run, and assert that the stored QsDing value goes to "True" and then "False". It must restore the user's previous value afterwards.